When focus comes back to the announcements list, the row it selects again is wrong. The list shows the newest announcement first, but what comes back is the mirrored row, so the wrong symbol is published. Focus should select the same row the user last picked.

Today the selection handler maps the grid row to a data index. When the view is neither symbol-based nor `_issym`, it computes `_count - row - 1`, because the landing page lists the newest first. It then stores that data index in the static `RowIndex`. The field's comment says it holds a data index, not a grid row. Yet `tbl_GridFocus` selects `RowIndex` again as if it were a grid row. On the reversed landing page, focus therefore lands on the mirrored row and publishes another token.

I will keep `RowIndex` as the grid row and use the local `r` wherever a data index is needed. The check for a blank row below 0 then has to test `r` rather than `RowIndex`, so a blank landing row still clears `LastTokenSelected`. I will also update the doc comment on `RowIndex`. Mapping back inside `tbl_GridFocus` instead would mean repeating the mapping in one more place, on top of `tbl_CellClick` and `tbl_PaintCell`. `RowIndex` is static, so any other place that reads it probably needs a look too. A test should load two announcements, select grid row 0 and raise focus, then check that the newest announcement's token, Reliance, is published.